The weapons screen and the pack editor in this part of Principal no longer line up with the gallery tiles, the notice helpers and the theme colours they use, so the project probably fails to build here. Opening a weapon by double-tapping, pressing "Cambiar…" with or without a selection, and the grey instructions at the top of the pack editor should all work again. Pressing "Cambiar…" with nothing selected should show a plain hint telling the player to tap a weapon first and then press the button again.

Right now the weapons gallery reads each tile's payload through `Obj`, both in the `gal.Abrir` handler and when "Cambiar…" checks `gal.Elegida`. In both places it pattern-matches the payload against `MiSkin.Arma` before calling `CambiarArma`. If nothing is selected, it calls `Aviso(Avisos.ElegirUna)`. The pack editor builds its instructions label with `new(Tema.Gris)` as the colour. My reading is that the tile type now keeps its payload in `Dato`, and that `Tema.Gris` is probably already a ready-made colour, so wrapping it in `new(...)` is redundant or no longer compiles. I still need to check both of those against the gallery and theme code.

The fix keeps the current behaviour apart from the nothing-selected case, and otherwise only changes how it is reached. Both tile lookups read `Dato`, and the `is MiSkin.Arma` guard stays, so a tile carrying some other payload is still ignored. The label gets `Tema.Gris` directly. The "nothing selected" case is where I have a real choice. I could hunt for a matching `Avisos` entry, but a short `Pista` hint with a null second argument says exactly what to do and keeps the text next to the button. I need to confirm what that null means in `Pista`'s signature.

Everything else stays as it is: the empty-gallery message, the "Volver a la anterior" button and the resize handler that keeps the notice at least 360 wide. A test, or a manual check, should confirm three things. Double-tapping a weapon tile opens the change flow. "Cambiar…" with a selection does the same. "Cambiar…" with no selection shows the hint and does not call `CambiarArma`.